The TreatmentProgram list and paged-query methods take filter and sort-order strings from callers and paste them straight into SQL text with no checks. Malformed or unexpected input should be refused before any query runs, matching the other model classes that build queries this way.

Today LIST appends cond after WHERE and orderby after ORDER BY in a string passed to Utils.V. The paged TreatmentProgram method does the same with orderby after the text from Models.TreatmentProgram.ALL(cond, skip, take). Neither looks at the strings. I will not rewrite these into parameterised queries, because column names and sort clauses cannot be bound as parameters and callers depend on passing free-form conditions. Instead I will use the shared IsFilterCondition check the other CRUD and model methods use, throwing Exception("Invalid filter") before the query is built. That keeps the signatures and behaviour the same for valid input.

In LIST I check both cond and orderby. In the paged method I only check orderby here. cond goes into ALL, so I still need to confirm whether ALL guards it. I also need to check that IsFilterCondition accepts an empty string and ordinary sort text like "Name DESC". A test should show that valid conditions still return rows and that a rejected string throws before Utils.V is called.